On the printed profit/loss report, the grand-total profit rate (損益計 / 売上計) comes out unrounded, for example 51.428…. The per-row rates are printed at one decimal place. The total row should be rounded the same way, so 1800 / 3500 prints as 51.4 and the report stays consistent.

Today the **利益率 cell for the summary row is Soneki_Kei / Uri_Kin_Kei * 100. If either total is zero it falls back to 0D. Nothing rounds the division, so the printed total carries a long fraction while the other rows probably show a one-decimal rate. With 1800 / 3500 that is 51.428…, where the report should read 51.4. I'll keep the zero guard and the rest of the expression. I'll round the raw ratio to three places with MidpointRounding.AwayFromZero and then multiply by 100. Rounding the ratio at three places is the same as rounding the percentage at one place, and it is probably how the per-row rates are computed, so the total follows the same convention. I'm choosing AwayFromZero over the default banker's rounding so that a value like .xx5 rounds up, as users expect.

There is one edge case. Negative losses round away from zero as well, which is symmetric and fine. The output test for the combined total row (row 12, column R) should now expect exactly 51.4. It should not compare against the screen's rate. The two-row case that checks column S against the screen rates stays as it is.